The rom flashing handler (the FlashB click path) is hard to read and review. Every string comparison is wrapped in a null-coalescing pattern and stored in a one-use boolean, conditions use non-short-circuit `|` and `&`, booleans are compared to `true`, and some checks use empty `if` branches with the real work in `else`. This makes it easy to misread which device states block flashing. I want the method simplified so its intent is obvious, while every user-visible behaviour stays exactly the same: the same messages, button resets and early returns, in the same situations.

The handler first checks that a rom path is chosen, then reads the device serial with `ReadDeviceInfo(1)` and compares it against "nodevice", "nodevicef" and "Error". Each comparison is written as `(x ?? "") == "literal"`. After that it reads the device state, rechecks offline or unauthorized devices through `AdbState`, offers a reboot to fastboot for "adb device" or "adb recovery", and rejects abnormal states. Finally it reads the model, picks the flashing script, checks that the platform-tools files are present, and checks that the script exists. Nearly every decision goes through a throwaway boolean such as `deviceStateIsOfflineOrUnauthorized`, `rebootResultIsNo` or `tmpmodelcorrectCheck`. The two file checks use an empty `if` block with the real branch in `else`.

None of this is wrong, but it buries the logic. My aim is to put each condition straight into its `if`, so the code reads as a list of states and outcomes. Where a branch was empty, I negate the condition instead.

The key is to keep behaviour identical. Dropping `?? ""` is fine when the literal is non-empty: a null string compared with `==` against "nodevice" is false, and so is "" against "nodevice", so the result doesn't change. The one comparison against an empty string is different. `(modelOfThePhone ?? "") == ""` is true for null, while a plain `== ""` would not be. So that check becomes `string.IsNullOrEmpty(modelOfThePhone)`, and a null model still leads to "No device connected". `Reboot.Chooser()` was called once and stored; calling it once inline in the `if` keeps a single call after `ShowDialog()`. `new AdbState().Check(deviceSerial)` is the same object creation and call without the named local. `AllR.Checked == true` and plain `AllR.Checked` are the same for a bool, and I'll add `this.` to `AllDataR` for consistency.

Moving from `|` and `&` to `||` and `&&` changes evaluation order only in that evaluation can stop early. For the pure string comparisons this makes no difference. For the long `FileExists` chain it means later files aren't probed once one is missing. The boolean result is the same, and I'm assuming `FileExists` has no side effects. The negated form `!(a && b && …)` enters the same branch that the old `else` did.

I'm keeping `batFilePath ?? ""` in the path concatenations. Concatenating a null string already gives "", so it's harmless, and removing it would just widen the scope. I'm also leaving the `FastbootRebooter` setup, the `string` locals declared at the top, and the odd inner braces alone, so the change stays a readability change only. Nothing outside this method needs to change, since no signatures or shared state are touched.

A test, or a manual run with stubbed device info if the forms are hard to drive, should pin down these cases. An empty rom path gives "Error, chose a rom". Each of "nodevice", "nodevicef" and "Error" from `ReadDeviceInfo(1)` gives its own message and re-enables FlashB with the text "Flash Rom". An "adb offline" or "adb unauthorized" state is rechecked through `AdbState`. A "no" from the reboot chooser shows the bootloader message. "offline", "unauthorized" and "sideload" are rejected. A null, empty, "nodevice", "nodevicef" or "Error" model gives "No device connected". A missing platform-tools file enters the recovery branch, and a missing flash script gives the "Unable to find" message.